Several private names in this Firebase data-access class are misleading or misspelled, which makes the code harder to follow. The field holding the "equipos_bot" database reference is called as if it were a counter, and it sits right next to the real bot counter reference, so the two are easy to mix up. The highest owned skill id carries an unexplained suffix. A local download-URL variable has a typo, and the shop lookup parameter has a vague name. These should be renamed to say what they hold, with no change in behaviour or in any public API.

The class keeps several DatabaseReference fields that are set up in the initialisation block. Two of them are reference_contador_bot, which points at "contador_bot", and reference_contador_bots, which points at "equipos_bot". The second one is never used as a counter. CargarBotAsync queries it by "id_categoria", the bot-team writers call Child(id_equipo).SetRawJsonValueAsync on it, and the removal method calls RemoveValueAsync on it. It is the collection of bot teams. With only an "s" separating the two names, it is easy to write to the counter when the teams collection is meant, or the other way round. I want to rename it reference_equipos_bot so it matches the path it points to.

The second rename is mayor_id_habilidad_adc. It is reset to 1 in the constructor and again in CargarInventario. It is raised while the inventory loads whenever an item with tipo_producto 6 has a larger id_producto, and DameMayorIdHabilidad returns it. The "_adc" suffix does not match the public accessor and its meaning is unclear. Calling it mayor_id_habilidad lines the field up with the method that exposes it.

The smaller cleanups are these. ref_downloab_url inside the photo upload continuation is a misspelled name for what is really a download URL, so I rename it url_descarga to keep with the Spanish naming used elsewhere. The parameter nr of DameProductoTienda becomes pos, which matches EliminarDatosInventarioPorPos(int pos) nearby and says that it is an index into tienda.

I could add a comment on the existing fields instead of renaming them, but a comment does nothing at the places where the field is used, and those uses are where the confusion shows up. All of these names are private or local. The DameProductoTienda parameter is the one exception: it is part of a public signature. Callers that pass the argument by position are unaffected, but a caller that uses the named argument nr: would break. I need to search for that before I rename it. Firebase path strings, constants and public method names stay exactly as they are, so the data layout and the external API do not change.

I must update every use of each renamed field or the build fails. For the bot-teams reference that means the declaration, the assignment in initialisation, CargarBotAsync, the Task.Run bot writer, the removal method and the synchronous bot registration. For the skill id it means the declaration, the constructor, CargarInventario, the comparison and assignment in the loop, and the accessor. I must also keep reference_contador_bot and its NuevoValorContadorBot handler untouched. Renaming the wrong one of the two similar names is exactly the mistake this change is meant to prevent.

This is a pure rename, so the important check is that behaviour stays the same. The project should compile. Loading a bot by category should still read from "equipos_bot". Registering and deleting a bot team should still hit the same child node. After CargarInventario finishes, DameMayorIdHabilidad should return the largest id_producto among type-6 items, or 1 when none of them has an id_producto larger than 1. Uploading a profile photo should still store the download URL in storage_ref. If tests exist, asserting the reference path and the skill-id result would pin these down.